Clicking one of the info icons next to the message combos throws an error when that combo is set to "none" (value 0), instead of just doing nothing. The icons work for real message values, but a "none" selection is common, so the form should not crash. With "none" selected, clicking the icon should simply open no message. Selecting message 1 or higher should keep opening the right message as it does today.

In CaricaInfoMessaggi the icon name chooses a combo, and its one-based value is turned into a zero-based index in _curmsg. The conversions go through unsigned types. In the automatic branch, Convert.ToUInt32(0) - 1u wraps to uint.MaxValue, and Convert.ToInt32 then throws OverflowException. In the other paths, Convert.ToUInt16(0) - 1 becomes the int -1, and the outer Convert.ToUInt16 throws on it. So any "none" value breaks the handler before it reaches the code that opens the message, and the summary comment even admits that 0 gives no valid index.

I'll do the arithmetic in signed int, Convert.ToInt32(value) - 1, so "none" gives -1 with no exception. Then, right after the switch, I'll return early when _curmsg is negative, so nothing is passed on to Living_Messaggio. This works better than adding a zero check in each case. The fixed cases that assign 240 are not touched, and the guard covers every combo case at once. I still need to confirm that _curmsg is a signed type that can hold -1. The integer assignments suggest it probably is. Once both chkCombinatoreAuto branches use signed math, they compute the same thing. I'll leave the branch as it is for now. A test should check that value 0 on each combo opens nothing and throws nothing, and that value 1 still gives index 0 and opens message 1. I'll also update the summary comment.